The room config manager keeps its own copy of partition names whenever a partition is renamed, but configurations refer to partitions by key and the name belongs to the partition model. This duplicate state is never used and can drift out of step. Stop keeping it.

Right now ChangePartitionNameInConfig writes the new name into the private _partitionNames dictionary, and the clearing routine empties it alongside _configs, _activeGroups and _colors. Nothing else in the class reads that dictionary, since dropping a private field would not compile otherwise. The configurations store partitions only by IVenueElementKey, so the display name should come from the partition model itself. Keeping a second copy here adds nothing. It costs memory, and it makes it look as if this class owns partition names.

I'm removing the field and its Clear call. I'll keep ChangePartitionNameInConfig as a method that does nothing, with a comment explaining why. Deleting it would be tidier, but other callers in the project, and probably an interface, still call it, so that larger cleanup needs its own look. A test should confirm that renaming a partition leaves the ToXml output and the stored configs unchanged, and that clearing still resets configs, groups and colours.